When a missile kills the locked enemy, the next enemy gets locked but its camera view never appears, because the dying enemy still holds the camera slot. The newly locked enemy's camera should open once that slot frees up, so the player sees the current target.

Today the periodic check in Update calls SetTarget(FindTarget()) when the current target stops being lockable. A new lock is supposed to open the enemy's camera, but when the previous target is still dying it still holds the camera slot, so EnemyCameraControl's Show ignores the request. Nothing asks again afterwards, so the new target's camera never shows, even though its life bar and name probably do. Rather than reworking EnemyCameraControl's ownership rules, I keep the "dying enemy holds the slot" behaviour and retry from LockTarget. On every check I call Show again whenever the current targetController is non-null, the Instance exists, and Instance.current is not targetController. Once the slot frees up, the retry succeeds, and after that the inequality stops further calls.

The null guards cover having no target and scenes without a camera controller. The class summary should say the camera opens once the slot is free. The missile test should now go beyond the kill: it should assert that the next locked enemy's EnemyController is EnemyCameraControl.Instance.current, that its Camera is enabled, and that its enemyName appears in the HUD texts.